When a resident's card is deactivated on a MIP 1000, the tag is removed from the panel. But if a tag lookup on that panel ran before the delete and found the tag, the deletion is not recorded. The device entry never reaches the state showing it was deleted, so the integrator keeps treating the card as present. A delete that succeeds on the panel should always be recorded, whatever lookups came before it.

In the Intelbras MIP 1000 controller, the reply handler for EXCLUIR_RECURSO records the exclusion only when existeDispositivo is false. That flag is shared with the device lookup, which sets it when it finds a device. The delete routines only set flagInicial, waitManager and dispositivoIdLocal, so a lookup that found the tag earlier leaves existeDispositivo true. The delete then goes through on the panel, but the "D" result is never recorded.

The fix is to clear existeDispositivo in both delete routines, the tag one and the RF one, when they set EXCLUIR_RECURSO. I'd rather do that than change the condition in the reply handler. The handler relies on the invalid-identifier branch clearing the flag, and I don't want to redo that path. Starting each delete from a known state is the smaller step. The comment in the handler needs updating to match.

While tracing the successful-delete path, I noticed it loads the DispositivoModulo row with FirstOrDefault and then dereferences it. The audit's deletes use dispositivoIdLocal 0, which probably has no row, so that would throw. I'll guard it with a null check. The existing MIP test should first search for the tag with BuscarDispositivos through a WaitManager and assert that it was found, so existeDispositivo is true. It should then deactivate the card and check that the entry ends PROCESSADO with ultima_operacao "D" and salvo_modulo false. Finally it should check that the panel has no tags and both users remain.